After speeding up and then pressing Retry, the bird keeps the faster speed. The level itself resets to Slow, but the bird's own movement values do not follow. A retried run should really start at Slow, the same as a fresh game does.

When a run starts, the Highscore code sets GameController.CurrentLevel.Speed to Slow. It does not touch the bird's own physics values, such as the Rigidbody2D gravityScale. After Player.IncreasePlayerSpeed, a Retry therefore leaves the bird flying with the faster values while the level claims Slow. The smallest fix is to call Player.DecreasePlayerSpeed right after the level speed is set. At Slow it keeps the speed and only recomputes the bird's values, so I don't need a separate reset routine. That choice relies on the call behaving this way when the speed is already Slow, so I'll add a comment stating that.

The test extends the lives test. After the shop closes, it speeds the player up, presses Retry and begins again. It then asserts that the bird's gravityScale is 0.5, the Slow value. Finally it flies until lives run out and checks that the game pauses, so the rest of the test stays valid.